Comments in the PDF node naming code still cite "Bug 93227" and "Issue #2", and similar ticket references sit in the SDK API code. These point readers at a tracker instead of explaining the code. Remove the ticket numbers but keep each comment's explanation intact.

Two comments in the PDF commons node naming logic carry a tracker reference. One sits above the branch for unnamed ICadAssemblyOccurrence entities whose pdfNodeName starts with "node.". The other sits inside the empty ICadGdtOccurrence branch, which holds only its explanation and keeps those occurrences out of the later "node." branch. The bug number means nothing to someone reading the code without the tracker, and it goes stale. The text around it, though, still says why the branches exist. So I strip only the references and leave the wording otherwise as it is. Deleting the comments would take away the only explanation of why the GDT branch does nothing.

This is a comment-only edit. No condition, assignment or control flow changes, so behaviour stays the same and there is nothing new for a test to pin down. Any existing tests of node naming should pass unchanged. The same cleanup also goes into the SDK API file, where the "Ref #28283", "Ref # 28266" and "Ref #28050" lines come out and the explanatory comments stay.